In the generated data-access entities, FindByPK and FindByPK1 apply the projection before the extraWhere filter. The filter can then only name fields that the projection keeps. Callers who want to read a few columns but filter on a column they don't select get a dynamic LINQ error. The filter should be able to name any field of the entity, whatever columns are projected.

Right now CDI_RettificheT.FindByPK and FindByPK1 start from findByPK. They wrap the projection in "new(...)" and call Select, and only then apply Where(extraWhere). Dynamic LINQ resolves the where string against the anonymous projected type, so any entity member missing from the projection fails to parse. The comment in FindByPK even says so. That is the cause. The behaviour is not useful, because extraWhere is a filter on the row, not on the shape the caller asked to get back.

The fix is to swap the two steps in both methods, Where first and then Select. That way extraWhere is evaluated against the CDI_RettificheT entity. I'll rewrite the comment to say that Where runs first and any entity field can be named. Other entities use the same template, and I'm applying the same swap to them (CGLiqTelR, GPIstanza, SCPrevista, CRConf, MGMovInt, F24DelegaInail, F24Comune, and so on), so it probably belongs in the template too. Existing callers that only filter on projected fields should keep working, since those fields are also entity members. A null projection or a null extraWhere simply skips that step. A test should project one field, filter on a different non-projected field, and assert a match. It should also check that a non-matching filter gives null from FindByPK and an empty reader from FindByPK1.